The startup code that registers license builder providers and picks per-OS system, environment and network information objects builds them from types with unclear names. A reader cannot tell which implementation each platform gets, which makes the platform wiring hard to review or fix. Each registration should clearly use the matching descriptive implementation already in the project, without changing what each platform does.

Right now this method registers builder providers for StringLicense and XmlLicense with LicenseServices.Current. It then checks RuntimeInformation for Windows, OSX or Linux and creates an info, environment and network object from classes named like wohvulrx or wohvultl. Those names say nothing. I want each call to create the descriptively named class that matches its role and platform: the string and XML builder providers, SystemInformation and WindowsEnvironmentInformation on Windows, SystemInformation_MacOs and MacEnvironmentInformation on macOS, and the Linux system, environment and network classes on Linux. Only this file changes, so those classes probably already exist and need no new code.

The subtle part is networking. Windows and macOS currently construct different types for the network object, but the descriptive option the code base suggests for both is DefaultNetworkInformation. Before I share it, I need to confirm that the macOS type really behaves the same, or macOS results could quietly change. Nothing changes in the branch structure. On any other OS all three stay null and the `info != null` guard still skips the rest. A test should assert, per platform, the concrete types registered and created, and that both builder providers are registered.